The property sheet (TPropSheet) and the virtual controller and overlap windows built on it use names for row kinds and data sources that the shared enums do not define: HeaderText, HeaderList, rtINT, rtCHOICE, SPIN, CLASS and the like. So these windows do not compile. Those names should be accepted as the matching existing row types, and the windows need a data source meaning "this window reads and writes the row itself".

eRowType now runs from riString to riColor. The data source enum ends at rdsMixedControlType. The sheet code and the controller windows use their own vocabulary for the same ideas. I would rather not rename every call site, so I will add aliases inside the enums. Each alias is set equal to an existing member (HeaderText = riString, HeaderYesNo = riCheck, rtMEMO = riMemo, and so on), which keeps every numeric value and all current switch logic unchanged. The one genuinely new idea is a row whose data the window handles itself. For that I append rdsCUSTOM after rdsMixedControlType, so no existing value shifts, and make CLASS an alias of it. riColor also gains a trailing comma so the aliases can follow it.

Aliases carry two risks. First, a switch statement cannot have both an alias and its target as case labels, because they are the same constant. Second, ToString on an aliased value may return either name, so anything that shows or saves these enums by name needs a look. A few pairings, such as rtCOMBO with riNumber and HeaderSectionDivider with riButton, are not obvious, and I should confirm them against how the windows use them. Beyond this file, eCellStat and eInputMode need the same kind of aliases, TPropSheet becomes partial, and TColInfo and SynPropForm have to exist. Tests should check that each alias equals its target, that the existing ordinals stay the same, and that rdsCUSTOM is distinct from every earlier data source.